The Sudoku solver and board code has small clutter that makes it harder to read and triggers redundant-cast and unnecessary-assignment warnings. In the digit-setting routine a local result variable is carried along but always ends up zero on the normal path. Several loops and map updates narrow values to short for no clear reason. The input-area click handler casts a control it is only comparing against. I want this tidied so the intent is plain and the warnings go away. Behaviour must stay exactly the same: same solving results, same return values, same highlighting.

The routine just above ChangeDigit keeps an int retValue that starts at 0. It is assigned only in one place, inside the errCnt == 2 branch, and there it is returned at once. Every other path falls through to write matrix[0, x, y].v, call LockArray and return retValue, which at that point can only be 0. So the variable adds nothing. I will return ChangeDigit(n, vx, vy) directly in the conflict branch and return the literal 0 at the end. Callers see the same values.

The pair-search loops start k at (short)(j + 1), (short)(i + 1) and (short)(i + 1 + j * 3). The map-building code casts xx, yy and the result of m.GetUserNr(xx, yy) to short before storing them in nr and lpMap. These operands are small grid indices and digits bounded by vSize and the board size, so narrowing to short never truncates anything. If k, nr and the lpMap elements are int, each cast narrows a value only for it to widen again. I plan to drop the casts. This is only valid if the targets really are int, because assigning an int expression to a short without a cast does not compile. Before I touch the expressions I need to confirm how k, nr and lpMap are declared and what GetUserNr returns, and adjust any short declaration there. The alternative is to keep everything short and leave the casts in place, but that keeps the noise and a pointless mix of types.

The same kind of cleanup applies in the input-area handler in the UI code. sender == InputArea[i] as Label casts the element just to compare references. Dropping the as Label keeps the reference comparison, so the highlight logic is unchanged. Whether that cast was truly redundant depends on InputArea holding Label elements, which is probably the case but worth a quick check.

Tests should pin down that the setter still returns 0 when a digit is placed without a second conflict. They should also check that it returns ChangeDigit's result when errCnt reaches 2. A few known puzzles should still solve to the same grids, which exercises the pair-elimination loops and the duplicate detection built on lpMap. Clicking an input cell should still highlight only that cell.